Graphics3DModel in SpinFire.Graphics has fields with opaque names such as `et`, `ia`, `xq`, `ct`, `eu` and `cu`, and the code that uses them is hard to follow and review. Each should get a descriptive name that matches the event or property it stands for, with behaviour left unchanged.

In this file, `SegmentStyleKey` reads and writes a field called `ia`. Once a subassembly has loaded, listeners are raised through `et?.Invoke(...)`. Neither name says what it holds. The same pattern appears in the other partial files: `eu` raises the unloading notification, `xq` is the dispose guard, `ct` is the subject completed during dispose, and `cu` stores the static-model setting. The obvious fix is to route each use through the member it belongs to. The load notification should go through the `SubassemblyLoaded` event, and `SegmentStyleKey` should be backed by a `_segmentStyleKey` field declared next to the other backing fields in the main partial.

This has to be a pure rename. The null-conditional invoke stays, so there is still no throw when there are no subscribers. The notification still fires last, after the lists update and the parent is told loading is done. `_isDisposed` has to be set at the same point in Dispose as `xq` was, so a second call still returns early. Every partial needs updating together, or it won't compile. I still need to check that `SubassemblyLoaded` is the event external code already subscribes to. Tests should pin down that loading raises `SubassemblyLoaded` exactly once, that `SegmentStyleKey` round-trips, and that a double Dispose does nothing.